The multiplayer code has picked up small oddities that make it harder to read and maintain. Two field declarations in the per-match bookkeeping have their semicolons stranded on the next line after a trailing comment, the comment text contains a typo, a private helper's name is misspelled ("Ckeck"), a region label names a base class that is probably not the real one, and several expressions carry casts that add nothing. A pointless empty wrapper around System.Random is also used in shared code. Please tidy all of this so the code reads naturally, with no change in behaviour.

Today the nested MatchInfo class declares maxMoveIdSeen and sentRestartForMatch with a trailing comment between the name and the semicolon, so each semicolon sits alone on the following line. It compiles, but it looks broken, and one comment says "maxMoveIdSeon". I'll put each semicolon right after the field name and keep the comments as ordinary trailing comments with the typo fixed. The meaning is unchanged: maxMoveIdSeen still starts at 0 by default, and sentRestartForMatch is still taken from the room's current match id.

Next, both FireCallback overloads that build OperationEventArgs cast result.Exception to Exception before passing it to the constructor. Removing that cast assumes CallbackResult's Exception property is already typed as Exception. I need to check that, and also check that no other OperationEventArgs constructor overload would now be picked instead. If the property is plain Exception, the cast is only noise and the generated call stays the same. Nearby, the region label "overrides of StateBase" should probably read "overrides of State". I'll confirm what the enclosing state class really inherits from before I rename the label, because a wrong region label is exactly the kind of thing that misleads readers.

The misspelled helper CkeckLocalUserUpdate gets renamed to CheckLocalUserUpdate. It is private to the state class and is called from the property-change handler, OnUserJoined, OnUserPaused and the resume path. Each call site has to be updated at the same time, and a search should turn up no other references. The behaviour stays the same: when the user's id equals Me.id, Master.LocalUser is set to that user.

The same cleanup reaches into related files. SystemRandom is an empty subclass of System.Random with nothing added, so I'll delete it. The shared Rng holder will construct a System.Random directly, and the RandomExtension.Random<T> extension will take a System.Random parameter. That extension is public, so any caller that declares a SystemRandom variable has to switch too. I'll search for all uses before deleting the type. The upside is that callers holding any System.Random can now use the extension. In the room clone, the explicit IEnumerable<Seat> cast before ToArray is probably redundant because MatchOrder already exposes a sequence of seats. I need to confirm its declared type so that LINQ's ToArray still binds, and the copy keeps its existing semantics: the array is new and the Seat objects are shared.

I'm not adding any behaviour, so the main checks are that everything compiles and the existing tests still pass. A useful small test pins down the renamed helper's effect: when a local user joins, pauses or resumes, Master.LocalUser ends up as the updated user. A second test should show that the Random<T> extension still returns an element of the list when given a plain System.Random, and still throws on an empty list.